Several methods in BoundedMaskedTextBox use single-letter parameter names. _OnValueChanged takes its event args as `a`, and SetTypedRange, SetFloatRange and SetIntRange take their Type argument as `a`. These names say nothing about their role, so IntelliSense and the doc comments are harder to follow than they need to be. The parameters should have descriptive names that match .NET conventions. Behavior must not change at all.

Today _OnValueChanged(EventArgs a) forwards `a` to m_value_changed when that delegate is non-null. The three range setters each take a `Type a` and store it in CheckedType after setting their limits. SetTypedRange sets the double limits, SetFloatRange the float limits, and SetIntRange the int limits. The doc comments already explain what that type argument does: only the double limits are set, and only typeof(float) makes the float limits take effect. The parameter name `a` gives no hint of any of this, which is the whole problem. The logic itself is fine.

I'll rename the event-args parameter to `e`, the standard name for EventArgs parameters, and the Type parameters to `type`. I'm doing it in this file now, alongside similar renames in sibling classes. One alternative is a name like `checkedType` that mirrors the property. But `type` is short, and the comments already describe how the value is used, so it's enough.

All of these members are private or internal. The renames have no effect on binary compatibility. Inside the project, though, any caller that passes these arguments by name (for example `a:`) would stop compiling, so that still needs a quick search. Positional callers are untouched. There is nothing new to test in behavior. Existing tests should still pass: ValueChanged fires with the same sender and args, and CheckedType holds whatever type was passed to each Set…Range method.